Host applications that embed IronPython have to sprinkle casts everywhere. They write `DefaultModule as ScriptModule` and `engine as ScriptEngine` or `engine as IScriptEngine` just to call ordinary members such as `SetVariable`, `Execute`, or the `SourceFileUnit` constructor. The hosting API should hand back types that can be used directly, so that sample and user host code reads cleanly and cannot fail through a cast that silently yields null.

Right now this host grabs `ScriptDomainManager.CurrentManager.Host.DefaultModule` and downcasts it with `as ScriptModule` before calling `SetVariable("my", this)`. It also passes `engine as IScriptEngine` to `SourceFileUnit`, and it calls `(engine as ScriptEngine).Execute(code)` twice. The engine comes from `PythonEngine.CurrentEngine`, and the casts exist only because of the static types of these members. An `as` cast that fails gives null, which would only show up later as a NullReferenceException. Other code in the project, such as the EngineExecuteDemo sample, also casts `DefaultModule` explicitly with `(ScriptModule)` before using it. I take the engine's static type to be usable both as the `SourceFileUnit` argument and for `Execute`.

So the fix at the call sites is just dropping the casts rather than adding more wrappers. Behaviour should stay the same. The `Execute` calls on `engine` must resolve to the intended overload. Other hosts and samples that still cast probably need the same cleanup, and that still needs a look. A test should check that the host compiles without the casts, that `my` is visible to scripts, and that both `Execute` snippets run.